The configuration sources still use old DefTypes names such as DefObjCat, Stamm, Transaction, Transes, UTranses and All, so they no longer build. The table lookups must be moved onto the current flags so that they return the same object and catalog tables as before.

Here the table number is parsed. availableTables is called with DefTypes.DefObjCat, and the result is scanned for the entry whose TableNo matches. That name is gone from the current DefTypes, which now builds combinations out of single flags such as Object, Catalog, Trans, UTrans and Other. I'll pass DefTypes.Object | DefTypes.Catalog, the same combination the other sources use for their object-and-catalog lookups, so they all agree. The filter keeps its exact TableNo match, so an unknown number still finds no entry.

I'm also adding a DefDb alias that points at CyroTix.DefLib.Access.Db.DefDb. Both CyroTix.DefLib.Core.Db and the Access namespace are imported, and the short name is probably ambiguous between them. A test should check that an object table and a catalog table are each found by number, and that a transaction table number is not.